The host tests type into the design system's input fields in two different ways. The app's own typing helper only accepts one kind of field. Every other field, such as plain text inputs and fields with feedback, has to go through a static helper on the onboarding flow class, with the app passed in. Tests should type into any of these fields the same way, through the app, so that tests read alike and don't depend on the onboarding flow's code.

At present the host app's `Type` takes only an `ActionInputFieldWithFeedback`. It sets the field's `EditText.Text` and then calls `Settle()`. Because it is that narrow, this personal-information test and the others call `OnboardingFlow.Type(app, field, text)` or a bare `Type(app, ...)` for `InputFieldWithFeedback` and `BaseInputField` fields. That couples unrelated tests to the onboarding flow class. I'll widen the parameter of the app's `Type` to `BaseInputField`. The body only needs `EditText`, and the tests here pass `InputFieldWithFeedback` and `BaseInputField` straight to it, so the one method should cover all the design system's fields. That beats adding an overload for each field type. The old action-field callers probably still compile, but I should confirm that `ActionInputFieldWithFeedback` derives from `BaseInputField`.

Then I rewrite each call site as `app.Type(field, text)`, here and in the onboarding and account tests. In the onboarding file, which called its own `Type` unqualified, I'll add `using static MeltaVo.Tests.Support.HostApp`. I'm also making `Descendants` public with a doc comment. The old static helper on `OnboardingFlow` probably goes away once no caller is left, and I still need to check for any remaining callers. The existing assertions already pin the behaviour down: after typing and clicking next, the `ContentState` shows a negative state for an invalid value (for example `Error` for the BSN `123456789` or `HintMessageNegative` for postal code `35`), and the flow moves on once a valid value is typed.